In the player's invincibility blink, the field names hide what they do. `AlphaValue` sounds like a transparency level but is really the time between toggles, and `state` gives no hint that it means the mesh is hidden. Rename them so the flicker logic reads plainly, with no change in behaviour.

While `IsPlayFade` is true, the update code adds `Time.deltaTime` to `time`. Once `time` reaches `AlphaValue` (0.2f), it flips the `MeshRenderer`'s enabled flag, flips `state` and resets `time` to zero. Nothing there touches alpha. The value is a blink period, and `state` being true means the renderer is currently disabled. Those names invite mistakes, such as someone adjusting the value expecting a change in opacity. I'm renaming them to `blinkInterval` and `hidden`. I'm leaving the comparison (`>=`), the initial value 0.2f, the starting false flag and the toggle branches exactly as they are, so behaviour stays identical.

Both fields are private, so the only references to update are inside this class. I still need to look at any other place in the file that sets or reads `state` or `AlphaValue`, for example where `IsPlayFade` is turned off and the renderer should probably be re-enabled, and update those too. I'm not restructuring the flicker code. A test, if one is added, only needs to confirm that the renderer still toggles every 0.2 seconds while `IsPlayFade` is true.